On the loadout screen, a weapon slot that holds exactly one item type places that item badly. The layout divides by one less than the number of types, so a single-type slot divides by zero and the lone weapon's unequipped position is not a usable spot in its row. The dart gun is the only secondary, so it cannot be placed or clicked reliably, and a player cannot equip it before starting a mission. The lone weapon should sit at the start of its row, right past the offset, and a click there should equip it.

In LoadoutScreenV2, each unequipped item's x anchor is minX plus equippedToUnequippedOffset.x plus the remaining span up to maxX, scaled by itemCount over a divisor. When a slot has more than five types, the divisor is max(itemLimit - 1, 4). Otherwise it is itemTypes.Count - 1. For a slot with one type that divisor is zero, and the existing comment already says it divides by zero. The first item has itemCount 0, so the result is 0/0 in float, which is NaN. A NaN anchor gives no sensible draw position and no reliable hitbox, so the lone dart gun in the secondary slot is misplaced and cannot be clicked.

The smallest fix is to clamp the divisor in the small-slot branch to Mathf.Max(types - 1, 1). With one type, itemCount is 0 and the item lands exactly at minX plus the offset, the start of the row, as the other rows do for their first item. A special case that skips the formula for single-type slots would also work, but the clamp keeps one expression and changes nothing for slots with two to five types. The branch for more than five types already has its own floor and stays as it is. I also rewrite the comment so it describes the new behaviour.

The test should pin the position and the click path. After the scroll settles, no slot has a selection. The dart gun's texture is drawn at x = 376 + 150 + 250 and y = 540, which I take to be minX plus the offset in page units. Clicking that x at row heights 205 and 540 selects index 0 in slots 0 and 1, and Start then enters the mission. To find the drawn position, the test needs a helper that reads translation from the draw matrices.